The energy purchase buttons read their amounts through ComDialogWin.cion, an unclear alias that only forwards to the real energy price array. A broader cleanup is renaming opaque names across the project (Charge.cpi, cpj, cpl, ShopBuyPackageWin.awf, cfg ava, cin). The alias is going away, so this screen needs to read the energy prices under their real name and keep showing the same four options.

Today BuyMoney0 through BuyMoney3 each build a PropData with item id 10202 and price 1. They pass ComDialogWin.cion at index 0 to 3 and hand it to ComDialog.ShowProp. In ComDialogWin, cion is a static property whose getter and setter simply forward to energyPrice. So the values shown are already the energy prices. The only problem is the name, which says nothing, and the alias is being deleted as part of the cleanup. Once it is gone, this file stops compiling unless it reads energyPrice directly.

I could keep the alias and repoint it, but the point is to remove opaque names, and moneyArr already shows that such wrappers add nothing. I'll point all four handlers at ComDialogWin.energyPrice[0..3] and update the comment that names the array. Behaviour should not change: same indexes, same item id, same price. I should search the project for any other users of cion before removing it. A quick check should confirm that each button still opens the dialog with the matching energyPrice entry.